Irradiance conversions come out 24 times too small. A value in Wh/m² is divided by 24 when it becomes W/m², on top of the divide already done for daily sums in Whd/m². Since Wh/m² is already hourly, 100 Wh/m² should read as 100 W/m², and converting back should give 100 again.

Right now ConvertWh_m2_To_W_m2 divides by 24.0 and ConvertW_m2_To_Wh_m2 multiplies by 24.0, which treats Wh/m² as a daily total. But ConvertWhd_m2_To_Wh_m2 already divides by 24 to turn a daily sum into the hourly base. So a daily value that goes to W/m² through Wh/m² gets divided twice. Its doc comment even says it "goes in the same direction" as the other conversion, which is exactly the confusion. Wh/m² is an hourly energy, so its mean power over that hour equals the number itself. Both of these conversions should return their input unchanged. I'm keeping them as separate methods instead of removing them, since other code probably looks them up by unit pair, and that still needs a look.

I'll also rewrite both doc comments. The Whd one should say it alone does the divide by 24, and that ConvertWh_m2_To_W_m2 does not divide again. The Whd conversion body itself stays as it is. Tests should check that 100 Wh/m² gives 100 W/m² and converts back to 100 Wh/m². They should also check that 2400 Whd/m² ends up as 100 W/m², not about 4.17.